The VR session probe reports its status through an immediately invoked conditional delegate. In three places it calls the result of a parenthesized conditional directly. Some compilers and analyzers the plugin may be built with handle that form poorly, and it is hard to read. The code should build cleanly and read clearly, with exactly the same logging behaviour for the VR, unavailable and failure cases.

In `LcvrSession`, three status messages go out the same way. The code builds a conditional that picks between the injected callback (`_info` or `_warning`) and a lambda that logs through `UiPlugin.Log?`, casts the first branch to `Action`, and then calls the parenthesized result directly. The three messages are the one-time `VrLine` once `Resolve()` reports VR, the "public static bool VRSession.InVR is unavailable" warning, and the probe-failure warning built from `error.GetType().Name`. Calling a parenthesized conditional directly is legal C#. Still, it is an unusual statement shape that some toolchains or analyzers probably handle poorly, and readers easily misparse it.

The smallest fix is to keep each expression and add an explicit `.Invoke()` on the delegate. I could rewrite each site as an if/else, but that repeats the branching three times and changes more than needed. Behaviour must stay identical. The injected callback takes priority when non-null. The fallback still tolerates a null `UiPlugin.Log`. The caller still sees no exception. A test should check that each path calls the injected callback once with the exact message, and that with no callback and a null log nothing throws and the probe still returns false on failure.